The capability reader classes no longer match the names the surrounding code uses for memory bank ids, bank addresses and message results, so the readers and their callers probably do not build. Member names should line up so the capability readers compile and behave as before.

Today the abstract CapabilityReader exposes an Address property, a ReadVersion entry point and a protected OnVersionRead that raises VersionRead2 only when there is a subscriber. Some calls in the subclasses and helpers probably no longer resolve. MemoryBankReader calls MessageAddresses.CreateMemoryBank and compares against CommunicationMessage.ResultValue.Ok. The factory and versions reader read memoryBank.DataContainter. MemoryBankReader also assigns _memoryBankId and _keysToRead without declaring them. I plan to rename the base members to MemoryBankId, Start and Read. I will use ToAddress, Result.Ready and memoryBank.Address, and declare the reader's state fields. I prefer renaming over adding shims for the old names, because two names for one thing would add confusion. The name Read for a method that raises the event is unclear, but I keep it to match the call sites.

EmptyReader and MemoryBankReader have to override the new names. Any other subclass or caller probably needs the same update and still needs a look. A test should pin down three things. EmptyReader.Start raises VersionRead2 exactly once before it returns. Nothing is raised when there is no subscriber. MemoryBankReader.MemoryBankId equals MessageAddresses.ToAddress(mb, subMb).